When a new T17 telegram is raised through the container-updated event, a handler that acknowledges it at once does not reliably work, because the telegram is not yet recorded as seen while the handler runs. Callers such as a simple console client that acknowledges every new T17 as it arrives need this to work from inside the handler. The wanted outcome is that, by the time any handler sees a new T17, or likewise a new T33, that telegram is already recorded as handled for its unit, so immediate acknowledgement or follow-up queries behave consistently.

Today, for each unit's group of T17 rows, the code asks LGPRShistorian.GetNewSequenceNumbers which sequence numbers are new, raises T17received for each matching row with its older telegrams attached, and only after the loop calls LGPRShistorian.LogT17Query. So during the event the historian still treats those sequence numbers as unseen. A handler that acknowledges straight away probably depends on the historian already knowing the telegram, and that is the failure. The T33 path has the same shape: rows are filtered through IsT33new plus an in-batch fingerprint list, the event is raised inside the same loop, and LogT33Query runs last.

For T17 the fix is simply to call LogT17Query right after computing newNumbers and before the event loop; a short comment should say why, since the order is easy to "tidy" back. For T33 I cannot just move the log call up, because the fingerprints are only known while iterating. So I split the loop: first collect the new rows and their fingerprints, keeping the check that a fingerprint already taken in this batch is skipped (IsT33new only consults the historian, not rows earlier in the batch), then log them, then raise one event per collected row. Event content and per-unit grouping stay as they are.

One consequence is that if a handler throws, the telegrams are already logged and will probably not be raised again on the next poll, whereas before they would have been; that is worth keeping in mind. A test should pin down that inside a T17 handler the historian already reports that sequence number as not new, that the same holds for a T33 fingerprint, and that duplicate T33 rows within one batch still raise only one event.